In multiplayer, the host does not run a client's button presses and releases the way the client sent them. Quick taps and releases within one frame can be lost or misread. The host should handle each client's input as sent, with each frame's presses and releases counted once.

Today, when the host is the server, it walks dixPlayers and, for every non-local player with iPhasing at or below zero, only calls _IngameInput_AnimationHandling. The remote player's xInputHelper never goes through _IngameInput_HandleInput on the host. So presses and releases that arrive from the client never drive the same handling the local player gets. The companion changes make clients send press and release codes 0–13 for Up, Right, Down, Left, Attack, Shield and Action, so the host now has those edges to act on.

In the server loop I skip the local player explicitly. For each other player I call _IngameInput_HandleInput with its iConnectionIdentifier and xInputHelper, then SoftReset the helper so a frame's press or release counts only once. Animation handling stays gated on iPhasing, as before. Input handling is not gated on iPhasing, so that edges are still consumed while phasing. A test should check that one press sent by a client triggers exactly one action on the host, and that a press followed by a release in the same frame is not lost.